In the HUD the test scene builds, the Graffiti button and the walk/run toggle do nothing when driven from the typed-command host. A scripted "hold Spray" finds no such button, and tapping the walk/run toggle flips it without updating the HUD. Both should act as they do in the real game, so scripts can exercise spraying and running.

Right now the scene builder creates hud.GraffittiButton as a bare inactive node. The host's new "hold <Button>" and "release <Button>" commands look up a named on-screen button, probably through CnControls' SimpleButton and its ButtonName. The graffiti node carries no such component, so nothing answers to the name "Spray". Likewise the WalkRun object gets a Toggle, but no listener is wired to it. The host's "tap" sets toggle.isOn and relies on onValueChanged to call whatever the scene hooked up. With nothing hooked up, HUD_WalkRunToggle.UpdateToggle never runs.

I'll put a SimpleButton named "Spray" on the graffiti node. I'll also add an onValueChanged listener that calls walkRun.UpdateToggle, mirroring the wiring the real prefab probably has. I won't special-case these in the host. I still need to check that "Spray" is the name the spray code reads and that UpdateToggle reads isRunToggle.isOn. A test should show that tapping WalkRun changes run state and the Walk image, and that hold/release Spray starts and stops spraying.